When an FDF import gives /SetFf or /ClrFf, fields end up with flags the file never mentioned. For example, "/ClrFf 8192" makes a field read-only and required, drops it from export, and turns on NoToggleToOff for radio buttons. Only the bits actually listed should change.

Today the SetFieldFlags branch assigns every flag straight from its bit, so a bit that is absent forces the flag off. ReadOnly, Required and, on radio buttons, NoToggleToOff become false, and Export becomes true. The ClrFieldFlags branch assigns the negation, so every bit it lacks forces the flag on. Because it runs last, "/ClrFf 8192" sets ReadOnly and Required, clears Export, and sets NoToggleToOff through the check on 1 << 14. That check also discards whatever SetFieldFlags decided.

I'll make each assignment depend on the current value. A set bit ORs a flag on, and a clear bit ANDs it off. Export is inverted because bit 3 means no-export, so SetFf ANDs it and ClrFf ORs it. I prefer this to wrapping each flag in an if, because it keeps the existing one-line-per-flag shape. The base ApplyFieldSettings in the other file needs the same treatment, along with its summary and comment. The first setting still wins as before. A test should import "/SetFf 4096 /ClrFf 8192" and check that ReadOnly and Required stay false and Export stays true. It should also check that "/ClrFf 8192" on a radio button leaves NoToggleToOff false.